A test that checks segment B's lowest frequency becoming a mark period builds the card's start-mark buffer by hand. It duplicates setup that MarkingRunRuleTests already has. If the mark-start call or its parameters change, this copy can silently drift from the shared one. The test should build its buffer the same way the other tests do.

This test sets numUD_MinFreB to 50 and clicks btn_Confirm. It then allocates a 131072-byte buffer and builds a TKPCI_Mark_Fly with fCodermul = 1. It calls card.TKPCI_BufferCommandTask_MarkStart with an empty object list, the card's jmcOpticParam and jump false, and parses the records up to the returned length. MarkingRunRuleTests already has a private static MarkStart(card, jump) that starts out the same way and returns the bytes. I'll make that helper internal and call it with jump false, instead of adding a third copy or moving the helper to a new shared class.

The helper returns a byte array rather than a buffer plus a length. So CardBuffer.Records should probably take buffer.Length. That only holds if the helper trims its result to the written length, which I still need to confirm in its body. If it returns the full 131072 bytes, trailing zeros could be read as records. The assertion itself stays the same: in the slot whose 0x11 record has Ap == 2, the first 0x17 record after it must carry 500 (1e6 / 50 / 40).